Some test methods in the client API test suite start with a "J17_" prefix, for example the ones checking detached signing and decrypting enveloped messages. The prefix adds nothing and breaks our naming style. Test names should just describe the behaviour, like the others.

In this test class, two [Fact] methods carry a "J17_" prefix. One checks that signing gives a detached signature that verifies against the content. The other checks that DecryptMessage opens a message enveloped to the certificate. The prefix is probably a leftover tag from tracking work, and what it means is unclear. It clutters test runner output and sets these apart from tests named only by behaviour. The fix is to drop the prefix and keep the rest of each name, so the descriptive part and the test bodies stay exactly as they are.

Renaming is safer than adding attributes or traits to preserve a grouping. Nothing should be filtering on "J17" by method name, but I still need to check build scripts, CI filters and other test files for references. Other files with the same prefix probably need the same treatment. There is no behaviour change, so no new test is needed. The existing tests should still run and pass under their new names.